List endpoints across device management (maintenance work orders, devices, plans, fault reviews, failure logs, products) fail or misbehave when a client sends an empty or whitespace sorting value. Only a null sorting falls back to the default order. Blank sorting should also mean "use the default order," so ordinary list requests don't break.

In the work-order query the sort expression is `sorting ?? $"{nameof(DeviceMainteabceWorkOrder.CreationTime)} desc"`, so only null picks the default. An empty or whitespace string goes straight to Dynamic LINQ's OrderBy, which parses it at run time. That probably makes the query throw rather than fall back. The same `??` pattern appears in many repositories: devices, plans, packages, fault reviews, device reviews, failure modes, failure logging and products.

I'll use `string.IsNullOrWhiteSpace(sorting)` as the condition in each place and keep each repository's existing default, including "desc" where it is present. That is better than normalizing sorting in the app services, because each repository owns its default. The doc comments that say "only a null sorting" need updating. Tests should pin down that "", "   " and null all give CreationTime-desc ordering for work orders, and that an explicit valid sort is still honored.